The Searcher code does not compile cleanly against the shared string table `ux`. Several of its entries have names that differ only in letter case. Visual Basic ignores case, so references such as the product gate comparison, the publisher value name read from each uninstall subkey, and the role strings returned by the principal check do not reliably reach the intended entry. I want every reference in this file to point unambiguously at the same string it was meant to read. Registry scans and role reporting must behave exactly as before, and the project must build.

Today this part of Searcher compares `Oper` against `ux.Ch` to decide whether the 64-bit HKLM and HKCU scans run. The 32-bit scan after that `If` runs in every case. In each of the four uninstall-key loops it reads the publisher through `GetValue(ux.CK)` and falls back to `ux.A` when the value is missing. The principal check returns `ux.Cp` for administrators, `ux.bZ` for users and so on, and the function's final return is `ux.CT`. All of these are plain member accesses on `ux`, without parentheses.

The problem is in the table, not in the logic. Visual Basic is case-insensitive, so members such as `CK` and a lowercase twin are the same identifier to the compiler. A reference like `ux.CK` is therefore ambiguous or binds to the wrong entry. The table's colliding entries probably now carry distinct suffixed names. The call sites have to follow, or the gate comparison, the publisher lookup and the role strings read the wrong text or fail to build. I won't try to read or interpret what the strings contain. The only goal is that each site keeps pointing at the entry it pointed at before.

I could rename the lowercase partner instead, or wrap lookups in a helper that takes an index. That would still leave this file's references ambiguous, and it would touch far more code. It is simpler to point each affected reference at the suffixed name: `ux.Ch_2`, `ux.CK_1`, `ux.Cp_2` and `ux.CT_1`. Each name has to match what the table actually defines. The suffix numbers are not uniform across entries, so each one needs checking against the table rather than assuming a pattern.

Not every mixed-case pair is touched. This file still uses `ux.Cj` for the uninstall string, and other Searcher code uses both `ur.ux.CJ()` and `ur.ux.Cj()`. I leave those alone. Whether that pair actually compiles, or needs the same treatment, still needs a look. The same renaming has to happen in other files that call through `ur.ux`: the sibling Searcher partials with parentheses, and the Database setup without. There, `Ch`, `CK`, `be`, `R`, `Be` and a long run of `N*` query entries in the Database setup need matching updates. Anything else in the project that references a renamed member will fail to build until it is updated, so a full rebuild is the real check.

On edge cases, the control flow must not shift. The `Oper` gate must still only enable the 64-bit passes on a match, with the 32-bit scan unconditional. Each publisher read must keep both the null check and the read on the same name, otherwise a missing value could throw. The two sides of each `If Not ... Is Nothing Then` line must name the same entry. The role function must still fall through to its last return when nothing matches or an exception is swallowed.

For tests, a clean build is the first bar. Beyond that, I'd pin down that the strings these sites read are the same values they read before. The product-gate value should still match the value callers pass as `Oper`, so the 64-bit scans run when it should. Publisher values should populate from a known uninstall entry and fall back to `ux.A` when absent. The administrator branch and the fallthrough should return the strings downstream consumers expect.